The special-capacity reinsurance screen accepts bad input and shows broken figures. When the type "54" distribution reports zero, any percentage passes, even one far above 100%. When the percentage is rejected, the amount field keeps its old value, so the form is left half-cleared. The grid's total checks fail on rows with an empty percentage or amount cell. Rows with a zero participation or premium amount get NaN or infinite percentages. A share over 100% should always be refused, a rejection should clear both fields, and blank or zero values should give 0.

Today the capacity percentage is checked with one condition: the new share is added to what `Poliza.PorcentajeDistribuir("54")` returns, and the result may not pass 100, but only when that return value is non-zero. When it returns zero, nothing is checked, so a user can type 250% and it goes through. The same condition appears in two places, the handler that computes `porcentaje` from `valorCapacidad/valorAsegurado*100` and the one that reads `txtPorcAplicado` directly. Both need the same fix. In the first place, a rejection clears `txtPorcAplicado` but leaves `txtVACapEspecial` as it was, so the form shows an amount with no matching percentage.

I want to keep the existing meaning of a zero from `PorcentajeDistribuir`. I can't tell from here whether zero means "nothing distributed yet" or something else, and changing how that value is read could reject valid policies. So I'm adding a separate rule: the new share alone must never be above 100. That check holds whatever the other value says, and the combined check stays as it is for the non-zero case. The limit is strictly greater than 100, so exactly 100% is still accepted. In the first handler I'll clear `txtVACapEspecial` together with the percentage so the two fields stay in step. I'll update the comments there to describe the new behaviour.

In the grid validation, the totals for "participacion" and "valor_participacion_suma" use `Field<double>`. On a row where the cell is still DBNull, for example a newly added reinsurer row, that cast throws instead of summing. Reading the field as `double?` and treating null as 0 gives the total the user would expect: an empty cell adds nothing. The rules themselves stay the same. The sum of percentages may not pass 100, and the sum of amounts may not pass `valorAsegurado`.

Next are the places that turn an amount back into a percentage when only the amount was entered. In the cell-change handler and in the loop over `fila` rows, net premium is divided by `valorParticipacion`, commissions and taxes by `valorPrimaNeta`, and, in the loop, participation by `capacidad`. These are doubles, so a zero denominator does not throw. It gives Infinity, or NaN for 0/0, and that flows into the grid and the summary. The intended result when there is nothing to take a percentage of is 0, so each division gets a zero guard that returns 0. I'm guarding each division separately and not skipping the whole row. That way the other columns still compute when only one base is missing.

One edge case follows from the order of work. In the loop, if `capacidad` is zero, participation becomes 0, but `valorParticipacion` still holds what was parsed. So the premium percentage can still be computed from it. That seems right, since the premium is relative to the participation amount and not to the capacity. The comment example, 0.5% of 15,000 is 75 and 10% of 75 is 7.5, should still hold unchanged for non-zero values.

Tests should cover these cases. Entering 150% while `PorcentajeDistribuir("54")` returns 0 must be rejected, and in the first handler both the percentage and amount fields must be reset to 0. Entering exactly 100% must pass. A grid with an empty participation cell must total without an exception. A row with a premium amount but zero participation, or a commission with zero premium, must produce 0 and not NaN or Infinity.